The level load and save routines in the main menu leave the XML file open if deserialization or serialization throws. A failed load or save can keep a handle on the level file, so later attempts to read or overwrite it may fail. Every path should release the file, including error paths.

Right now the level-loading code opens a StreamReader on the filename, deserializes a Level with XmlSerializer, and only then calls Close. ReadObjectFromXmlFileAsync and the other load path both work this way. SaveObjectToXml does the same with a StreamWriter, and its own comment admits the writer isn't closed if Serialize throws. A malformed or partially written XML file makes Deserialize throw, the explicit Close is skipped, and the handle stays open until the finalizer runs. I'll turn each of these into a using declaration so disposal happens when the enclosing block ends, whether it exits normally or throws. I'd rather do that than wrap each call in try/finally, because it's shorter and scoped per block. The existing Close calls can stay, since disposing a reader that is already closed is harmless. I'll also fix the save comment so it says the writer is closed even on failure.

Other places that open streams by hand in a similar way are probably worth checking. A test should load a deliberately broken XML file, expect the exception, and then check that the same file can be opened for writing or deleted right away. I'd do the same for a save whose Serialize fails.